The game-over screen in the code-built host has a bonus-round offer, but it does nothing. The button is created as an empty object with no click behaviour. Neither the Bonus scene nor the BonusRoundOver scene is registered, so the round could not load even if the button worked. Players should be able to press the offer, play the timed bonus round collecting pearls, and land on the bonus-round-over screen that credits their rubies. This needs to work so the bonus-round flow can be exercised end to end.

Right now the scene registration covers the menu-level scenes, the three classic variants that reuse ClassicCircle, and GameOver, and nothing else. On the GameOver scene, the bonusRoundButton is a bare object that gets deactivated; it has no Button and no handler. The bonus-round scenes need their own builders, and those fit better in a separate partial of GameScenes. This file then only has to call the registration from the existing register method and wire the button, which I do by calling a helper on over.bonusRoundButton before SetActive(false). That way GameOver can still reveal the button later with all its wiring in place.

The Bonus scene needs the same "+1" BonusPoint prefab that ClassicCircle assigns to gm.bonusPoint. Pearl instantiates GameManager.Instance.bonusPoint when it is taken, so the Bonus GameManager must have it too. Copying the inline Asset lambda would duplicate it. Instead I pull it out into a BonusPointPrefab method next to PearlPrefab and have ClassicCircle use it, so both scenes build the same asset the same way. Pearl currently assumes a ColorPoint exists to hide the pearl. In the bonus round the pearls sit in the scene with no ColorPoint, so Pearl has to destroy itself when circlePoint is null.

A test should play a classic round into a game over that offers the bonus. It should then click BonusRound with no Vungle ad available and assert that Bonus loads. Next it takes a few pearls and checks that they disappear and count toward countCurrentRuby. Finally it lets the Timer run out into BonusRoundOver and checks the rubies credited there.